The metaclass singletons for the stream classes are stored in fields with unclear short names such as acq and acr. Code that links to a class's parent metaclass can't tell from the name what it refers to. Every metaclass should expose its shared singleton under one readable, uniform name.

Right now MetaTFileStream's static constructor stores its singleton in acq. Its instance constructor sets FClassParent to TCLRStreamWrapper.MetaTCLRStreamWrapper.acr. Many metaclasses have their own opaque field name, so anyone following a parent chain has to look each one up. Other metaclasses already use Instance, for example MetaTButtonCategories, so I'm renaming this one's field to Instance and pointing its parent reference at MetaTCLRStreamWrapper.Instance, which is being renamed alongside. The static constructor keeps its order: it publishes the instance first, then forces the TFileStream class constructor with RunClassConstructor, so static setup there can still reach it.

This rename only compiles if every reader of these fields moves with it. The Recall, Collection, filer-error and stream metaclasses are all changing together. I still need to search for any leftover acq references, for example inside TFileStream's own static setup. A test should check that MetaTFileStream.Instance's ClassParent is MetaTCLRStreamWrapper.Instance.